The sign-in page misbehaves in three ways. The company's look is lost once the form posts back. Signing in as a club that has no parent-company assignment crashes the page. "Remember me" refills the password box from a cookie kept on the client. Branding should follow the address's company on every request, such clubs should sign in normally, and only the user name should be remembered.

The field compañia starts as an empty string. I expect Page_Load fills it only on some requests, probably not on postbacks, so any postback renders without the company theme. The fix is to read the "company" query-string value in the field initializer, with an empty-string fallback when it is absent. Page_Load still needs a look to check that nothing later overwrites the value. In the non-matrix branch, the OpeEmpresasAsignadas lookup can return null, and dereferencing o then throws. I store 0 in Session["OIDMatriz"] when no row exists. This matches the same guard going into the other sign-in pages, so every sign-in page treats "no parent" the same way.

CargarDatosIngreso fills txtUsuario and txtPassword only when both the UserName and Password cookies are present. I make it depend on UserName alone and always leave the password box empty. Any Password cookie still on the client gets expired by setting its expiry to a past date. Wherever the cookies are written on a successful sign-in, that code still needs a look so it stops writing Password. Tests should cover these cases. A postback with a company in the address keeps the theme. A club with no assignment signs in with OIDMatriz set to 0. A returning visitor sees their user name, an empty password box, and an expired Password cookie.